Several callback properties on the client helper in the WeldaNix.ClientHelper namespace can be read but not assigned from outside the class. This covers equipment, weapon replacement, friend requests, followers and their work, story quests, money, and seek-save-help. Because nothing outside can set them, they stay null, and client code cannot react when those server responses arrive. Neighbouring callbacks such as OnCreateAvatar can already be assigned. Please make these callbacks assignable the same way, so callers can register handlers for every response, and remove the doc note that says they are intentionally left null.

The class exposes one delegate-typed property per server response, each backed by a private field such as onCreateAvatar or onAddEquipment. Most of these properties have both a getter and a setter. Seventeen of them have only a get accessor. A summary comment on OnAddEquipment says it outright: these get-only callbacks have no public setter, so from outside they stay null. The set includes OnAddEquipment, OnReplaceWeapon, OnQueryRequestedFriendList, OnDenyFriend, OnAcceptFriend, OnQueryFollowerList, OnCollectFollowerBonus, OnDoStoryQuest, the follower mood and work family, OnAddMoney and OnSeekSaveHelp. Whatever code in the class invokes these fields will therefore always find null, unless something inside the class assigns them, and I still need to check whether anything does.

The cause is plain asymmetry. The other properties in the class, like OnCreateAvatar, pair `get { return field; }` with `set { field = value; }`. These were simply left with the getter only. Callers who want to be notified of, say, an accepted friend request or a finished follower work have no way to hook in.

The fix that fits the code is to give each of the affected properties the same trivial setter its neighbours have, assigning straight to the backing field, and to delete the now-wrong summary comment. I considered two alternatives. One is to turn these into C# events with add and remove accessors so several listeners could subscribe. The other is to add registration methods. Both would break the uniform pattern the rest of the class uses, and they would change how callers interact with this class compared with the already-settable callbacks. Matching the existing pattern keeps the API consistent and the change small.

On edge cases, assigning null should stay allowed, just as it is for the existing setters, so callers can unregister a handler. The dispatch code that invokes these fields should already guard against null, since until now they were always null. I want to confirm that guard is present at each invocation site. That matters most now that a handler may be set and later cleared. Assignment replaces rather than combines handlers. That matches the other properties and is worth keeping in mind for callers who expect multicast behaviour, though they can still combine delegates themselves before assigning.

Nothing else in this file has to change. Field names stay the same, and getters keep returning the same backing field. I should scan the remaining properties in the class for any other getter-only callback I have missed. OnUnequipWeapon, OnEndFollowerWork and OnRecruitFollower sit right next to affected ones, and I should verify they already have setters rather than assume it. I should also look at callers in the wider project that might have worked around the missing setters, for example through reflection, since those could now be simplified.

A test should assign a handler to each newly settable property and read it back, checking that the getter returns the same delegate. Where feasible, it should also drive the matching response through the helper and assert that the handler runs. A second case should set a property to null after assigning a handler and confirm the response is processed without throwing. That pins down both the new assignability and the null safety of dispatch.